The check-up dialog for a registered car, opened from the owner's cars, cannot print the owner's statement (2020) for one car. Today that statement can only be printed from a car operation, but a check-up of an already registered car has only the registered car's data and no operation. The owner, physical or juridical, must be able to print the statement from this dialog, with the car, its check-up certificate, the act, the payments, the inspectorate and the inspector filled in. It should look exactly like the statement printed for a car operation.

The one-car statement printer now takes a car operation and a CarView. It picks the physical or juridical template by testing whether the person is a PhysicalPerson. It fills the owner, identity document, address and phone. The car fields (name, mark, issue year, work, engine, transmission and main axle numbers, plate) come from the operation, and only the check-up certificate comes from carView.CheckupSerieNumber. After that come the act number, the joined payment documents and, below, the inspectorate and inspector. A registered car's check-up has no operation to pass, only a CarView with CarName, Mark, IssueYear, the unit numbers and GrzSerieNumber. The statement can't be printed there without faking an operation.

I could build a throwaway operation from the CarView and call the existing method, but that ties the print to the operation's shape and invents data. Instead I'll move the body into one private PrintDeclarationOneCar. It takes the template path and the car's eight values as a string array, in the fixed order of the placeholders CarName, Mark, IssueYear, WorkNumber, EngineNumber, TransmissionNumber, MainAxleNumber, GRZ. A small loop pairs the field names with the values. The existing public method becomes a thin caller. It keeps choosing the template by person type and takes the values from the operation. Two new public methods, one for a physical and one for a juridical person, take their values from the CarView through a CarValues helper. The output stays the same for every path, and only one place knows the placeholder names.

Details to watch. IssueYear used to reach SetTemplate as the operation's value directly. Now it goes through ToString(), so I should confirm that SetTemplate writes a year the same way as a string. All accesses stay null-conditional, so a null CarView or operation gives empty fields, not a crash. Null payments are still handled by the existing fallback to an empty list. The juridical method has no removeCommas parameter and passes false. That makes sense because removeCommas probably only concerns the physical person's address or document text. The new methods take the owner's ownership documents so both dialogs have the same signature. The statement has no field for them, and the summary says so, so they go unused rather than being dropped silently. The certificate is not looked up here. The caller writes it into carView.CheckupSerieNumber before printing.

That makes the CarView the caller passes a scratch object. The CarViewBLL.GetById that loads it reads with AsNoTracking, so writing the certificate into it cannot be saved by accident. The check-up dialog of a registered car has to call the physical or juridical method by the owner's type. It should keep the last coupon and the next act number in the user settings being added alongside. The DAO additions are for that dialog, not for this printer: finding the car's check-ups by car or plate, and the last SVR registration operation with its inspector and inspectorate.

A test should open the dialog the way the owner's cars tab does, save, print and save again. It should then check that the check-up was stored as passed with its certificate document. It should also check that the captured printout carries the CarView's name, mark, year, unit numbers and plate in the right fields, with the certificate in CheckupSerieNumber. A printout from the existing operation path should stay unchanged, to guard the refactor.